After the screen finishes a refresh in these two methods, it goes out of step with the row selected in the object list. Clicking a row updates the screen, but after the refresh the selection stays highlighted while the screen no longer shows it. The screen should match the list's current selection after every refresh.

In both methods, the SelectionChanged handler on mainForm.wnvObjectList1.dataGridViewX is detached while the work runs, probably so the list can be rebuilt without a flood of events. At the end, EnableDisableButtons and SetFocusLocation run and the handler is attached again. Any selection change that happens while the handler is detached is lost. So the grid can end up on a row whose data the screen never loaded, until the user clicks again.

The simplest fix is to call ObjectListGridView_SelectionChanged directly, passing the grid and empty EventArgs, just before attaching it again in each method. Then the normal click path does the sync. I could skip detaching the handler, but that would let it fire during the rebuild. A test should rebuild the list, leave a row selected, and check that the screen shows that row without a click. It should also check the case with no selection, which the handler probably needs to tolerate.